The Translations class no longer compiles: the language enum in Common.GlobalDefs now names its members with a type prefix (LANGUAGE_FR, LANGUAGE_ES), but the constructor still uses the short FR and ES names. The French and Spanish strings must keep being picked for those languages.

The constructor sets the shared defaults, such as m_sOkTxt being "Ok", and then switches on p_tLanguage. It fills in French strings ("Annuler", "Code incorrect", and so on) for one case and Spanish ones ("Cancelar", …) for another. Both Case labels still point at LANGUAGE_T.FR and LANGUAGE_T.ES. Those names follow the old naming style, which the enums in GlobalDefs are moving away from. USER_RIGHTS_LEVEL_T in UserRightsCapture is being renamed the same way, to USER_RIGHTS_LEVEL_ADMIN and USER_RIGHTS_LEVEL_NORMAL_USER. So the fix is to update the Case labels in place. I should not bring back the old names as aliases, because the enum is meant to use a single consistent prefix.

Only the member names change, and the text of each branch stays as it is. Any other file that references LANGUAGE_T members probably needs the same edit. I still need to check whatever reads the language setting and calls this constructor. A test should build Translations with LANGUAGE_FR and then LANGUAGE_ES and check that the cancel text is "Annuler" and "Cancelar" respectively.